When a kidnapper's countdown over a surrendered hostage runs out, the hostage is supposed to die. Today it is only sent an ENEMYDEAD event, which may not actually kill it. The hostage should die for real when the timer ends, just as it would from any other cause.

Right now SendPeopleDead fires vp_TargetEvent<EnemyModel> ENEMYDEAD at m_peopleTrans, passing the hostage as its own argument, and then unhooks itself from m_view.m_onTimeover. That only works if something on the hostage listens for ENEMYDEAD with that signature. The hostage behaviour task registers its ENEMYDEAD handler on the kidnapper model, not on itself, so the event aimed at the hostage probably goes nowhere and the hostage lives through its own execution. I could add a listener on the hostage, but that would copy death handling into another place. Calling m_peopleTrans.SelfDead() instead uses the model's own death path, which is probably where ENEMYDEAD gets raised and the other cleanup happens. That needs confirming.

I'll keep the unsubscribe after the kill so the callback runs once. I also need to check what SelfDead does if the hostage is already dead or destroyed when the timer fires. The class summary must change, because it still says the hostage gets an ENEMYDEAD event. A test should pin down three things: the hostage dies exactly once when the countdown ends, the timeover handler is removed afterwards, and listeners on the hostage's death still fire.